The GUI tabs hardcode wire opcodes, modes and clamp limits as bare numbers that duplicate what the command builders define, along with per-tab list-height reserves. In the events tab, start/stop are 0/1 locally. Drift between GUI and command definitions would send wrong ops silently. Make the GUI follow a single source of truth.

EventsTab declares its own OpStart = 0 and OpStop = 1 as private byte constants. It also passes a literal 340f to TabLayout.ListHeight for the space it reserves below the list. The sibling tabs do the same thing with their own opcodes, modes and reserves: items 438f, creatures 474f, effects 423f, the env ops 0–3, teleport modes 0/1, and the effect clamps 3600 and 100000. If the command side ever renumbers an op, the GUI keeps sending the old byte and nothing flags it.

I'm keeping the local OpStart/OpStop names so DrawRow and the rest of the file don't need to change. I'm pointing them at EventCommand.OpStartAt and EventCommand.OpStop. Those have to be compile-time consts for this to be a const declaration, and their values need to match the 0/1 the server currently expects, so I still need to confirm that. The reserve moves to TabLayout.EventsReserve, which should keep the value 340f so the layout doesn't shift. A test should assert that the GUI ops equal EventCommand's values and that the reserve constants keep their previous values.